The Moskito achievement is only checked through a shortcut that credits a win by monster name, never through a real fight. I want a test that drives an actual fight against a Moskito in Wald and confirms that killing it raises the Moskito and Wins achievements by one each, and leaves unrelated ones such as Frostwolf untouched. The existing test of ten won fights should cover Wins and the winstreak without depending on Moskito at all, so each test has a single concern.

Right now the ten-fights test calls WinFight("Moskito", 1), then a "Rasender Moskito" win, then seven Frostwolf wins, and repeats WinFight("Moskito", 10). It then expects Moskito progress at 3. That count only works if the "Rasender Moskito" win also feeds the Moskito achievement, probably through how the helper maps names. So the test mixes winstreak checks with a name-mapping detail, and it never shows that a real combat ending in a Moskito kill reaches the achievement code at all.

I'll split this. The winstreak test uses "Rasender Moskito" for its first win and Frostwolf for the repeated level. It then asserts Frostwolf progress instead of Moskito, while keeping the checks that the repeated level adds no winstreak progress and queues only one popup. Moskito gets its own test that runs a genuine fight, set up the way the combat tests do it. That means a "LastBoss" encounter on the manager, a "Monsterfloor" object, StartDungeon(0, true), and an encounter instantiated from the Moskito prefab because the dungeon's own spawns are not available. Then I show the pre-fight menu and step the driver.

One round may not finish the monster, so I loop at most 4 times. Each pass calls CompleteTheSet, StartCombat and advances 25 seconds, stopping once postfight is active. The test should pin down several things. Postfight is reached. The encounter's name is exactly "Moskito", since an instantiated object's name may not match the key the achievement uses, and I want this caught. Moskito and Wins each sit at 1 and Frostwolf stays at 0. The driver logs no errors.